The NAT tuning helpers have no single way of saying "merge depth is turned off". Some helpers test for a `Disable` value and others for `None`. The merge-depth, PIX NAT-type and SNAT-type enums are also reached through different owners: `NATTuningBase`, `NATManager`, `PolicyOrg`, or the bare `DalneTec` namespace. This makes the helpers hard to read side by side, easy to get wrong when a new helper is added, and dependent on unrelated manager and GUI namespaces. All NAT helpers should use one off value and one consistent way to name these enums, and merge behaviour should stay the same.

Today the PIX static network NAT helper reads its merge depth with `natBase.PIXNatMergeDepth[NATManager.CiscoPIXNATType.StaticNat]`. Every depth check is written as `NATTuningBase.NATMergeDepth.Name`, `.Content` or `.Disable`. The forward and inverse paths set the NAT type on the cloned policy through `UpdateNATType` with named arguments and `PolicyOrg.SNATType.Interface` or `.Non`. The only reason the file imports `DalneTec.Manager` is that one enum lookup. Other helpers already write `NATMergeDepth` unqualified, but they test for off with `Disable` in some places and `None` in others. The dynamic helper passes `DalneTec.SNATType` positionally.

The root problem is that these enums have no single home and no agreed name for the off state. I want them referenced directly inside the tuning namespace, with one off member that every helper compares against. That member is `NATMergeDepth.Off`, which covers both the old `Disable` and `None` meanings. `CiscoPIXNATType` and `SNATType` should also be reachable without going through `NATManager` or `PolicyOrg`.

One alternative is to keep both `Disable` and `None` as aliases of one value. That would leave the ambiguity in place for the next person. Another is to keep the nested types and only fix the spelling in each file. That still drags `DalneTec.Manager` and similar namespaces into model code just to name an enum. A single flat enum with one off member is simpler. It also lets me drop the unused usings in the sibling helpers: `DalneTec.Manager`, `DalneTec.Global`, and the View, Gui and Service imports.

In this file the depth logic itself must not move. Name and Content together gate the exact and contained checks, `StaticNatNetworkForward_Policy_1` onward and the inverse counterparts. Only Content unlocks the overlap checks from 3 onward. `CheckOverlap` returns false immediately at the off depth. The `UpdateNATType` calls go positional: true, false, `SNATType.Interface` for the forward clone, and false, true, `SNATType.Non` for the inverse VIP paths. This matches how the dynamic helper already calls it. I need to confirm the parameter order is still source NAT, then destination NAT, then SNAT type, because a positional swap would compile silently.

Edge cases are mostly outside this file. If the depth enum is ever persisted or parsed from job settings by member name, old values of `Disable` or `None` would stop parsing, and that path still needs a look. `PIXNatMergeDepth` has to be keyed by the relocated `CiscoPIXNATType`, and whatever populates it must be updated to match. The `NATMergeDepth` definition and any UI that lists the depth choices will need the rename too. Some comments in other helpers still say "Disable" or "None". They are harmless, but they are worth aligning later.

A test should pin down the following. With depth off, `CheckOverlap` returns false for the static network and identity helpers, and for one dynamic helper that previously used `None`. With depth Name, only the exact and contained policies are tried. With Content, the overlap policies also run. After a forward merge the cloned policy has source NAT with interface type. After an inverse merge it has destination NAT with `SNATType.Non`, and its destination list has been replaced by the generated VIP or VIPs.